The implementation wrappers resolve the framework's game-info lookup through the short name `Main`, which makes them depend on what else happens to be in scope. `TypeInfos` should always reach the framework's own `Main.GameInfo`, whatever other names are in scope, so these wrappers keep compiling and return the same type metadata.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10462)`, and this file also imports the whole `NetScriptFramework.GameInfo` namespace. Both rely on how C# resolves a simple name. `Main` is searched for starting from `NetScriptFramework.SkyrimSE.Implementations` and moving outward, and the broad using pulls in every type from that namespace. If another `Main`, or any clashing name, becomes visible in one of those scopes, the reference probably becomes ambiguous or binds to the wrong symbol. I am changing every wrapper to the fully qualified `NetScriptFramework.Main.GameInfo`, so the binding is exact.

In this file I am also replacing the namespace import with an alias for just `GameTypeInstanceInfo`. That is the only type the file appears to need from there, so the narrower import removes the wider exposure. Any remaining unqualified uses of `Main` across the project still need a look. A test should check that the build succeeds and that `TypeInfos` for 10462 returns the same entries as before.